When something goes wrong while the restore destination is being chosen, the error is silently ignored and the restore still starts with whatever destination path was set earlier. That can be stale or wrong. Instead, a failure should be recorded and no restore should run. The UI should return to its idle, restore-finished state.

Right now the block that works out objGlobalOperation.sDestPath, either from the non-local-backup logic or from txtbox_RestoreDestination, sits in a bare catch with an empty body. Any exception there is dropped. Execution then carries on to set nTotRetryCount to 26, frmHandle and pWinProcess, and goes on into the restore, using whatever destination was last assigned. Even the comments say so: failures are swallowed, and the retry count is set below the block so a swallowed exception cannot skip it. The result is a restore that can write to an unintended or empty location, with no trace of why.

I plan to catch the exception as a variable and pass its message to Write_Trace with a "cont_Restore" prefix. Then I call RestoreEnd(m_UIForm) so the form leaves its in-progress state, and return before any job setup. Rethrowing instead would probably leave the UI stuck mid-restore. The comments above the try and before nTotRetryCount need updating to match. A test should force an exception during destination selection and check three things: RestoreEnd runs, the trace is written, and no restore job starts.